The error drop-down button on this control leaks graphics resources. Each refresh puts a new bitmap on the button and rebuilds the menu items, but the previous bitmaps and items are never released, so handle use grows the longer the form stays open. Also, when the error collection contains no error, warning or info entries, the button keeps a stale icon and text. Both problems should be fixed.

On each refresh the code hides lblNoErrors and then picks the highest severity in colErrors. It sets dropErrors.Image to a fresh Resources.X.ToBitmap() and rebuilds the drop-down items. ToBitmap creates a new GDI-backed bitmap on every call. The old Image is never disposed. The old menu items are dropped with DropDownItems.Clear(), which removes them but does not dispose them or their images. Each refresh therefore leaks bitmaps and ToolStripItems. The if/else-if chain also has no final branch. If colErrors is non-empty but holds no Error, Warning or Info entries (perhaps some other type), the button keeps whatever image and text it had before.

I will dispose dropErrors.Image before assigning a new one. I will add a final else branch that sets Resources.OK and the "Click to show messages." text, so the image is always replaced after the old one is disposed. For the menu, I will copy the current items into an array before Clear. After AddRange, I will dispose each old item's image and then the item itself. I dispose after the swap so the menu is never left pointing at disposed objects. A test should refresh repeatedly and check that the old image and old items end up disposed. It should also check that a collection with none of the three types gets the OK image.